Each vendor's CAN discovery code reports its setup state in its own terms. Vector says "MissingApi", "InvalidApi", "ConfigurationRequired" and "IncompatibleBitness", while PEAK says "NotInstalled", "ApiLoadFailed" and "X86ProcessRequired". Both say "Available" when a library is usable. Anything that shows or tests setup status has to know every vendor's spelling for the same situation, and each new adapter makes that worse. The Vector discovery code should report one shared set of outcomes: not found, ready, failed to load, rejected by validation, and wrong architecture. PEAK and the other adapters should use the same set.

Today `VectorDiscovery` probes each candidate DLL in order. It validates the file against the vendor security policy, expecting `PeArchitecture.Amd64`, then loads it and checks the `RequiredExports`. Each probe result carries a `VendorApiState`. An x86 image becomes `IncompatibleBitness` and any other validation failure becomes `ConfigurationRequired`. A load failure or a missing export becomes `InvalidApi`, success is `Available`, and an empty search falls back to `MissingApi`. PEAK's discovery describes the same situations with `NotInstalled`, `X86ProcessRequired`, `ApiLoadFailed` and `Available`. The enum has grown a second name for most states, and a caller has to match on both.

I want one vocabulary of five states: `Missing`, `Ready`, `LoadFailed`, `Unauthorized` and `WrongArchitecture`. In Vector the mapping is direct. `MissingApi` becomes `Missing`, `Available` becomes `Ready`, `InvalidApi` becomes `LoadFailed`, `ConfigurationRequired` becomes `Unauthorized`, and `IncompatibleBitness` becomes `WrongArchitecture`. I rename outright rather than add aliases. Aliases would leave the old spellings in the enum, callers would keep mixing them, and switches over the enum would get harder to read. The PE architecture check moves to `PeArchitecture.X64`, the name PEAK's discovery already passes. Whether `Amd64` can then be dropped from that enum still needs a look across the other callers.

The ranking in `ResolveCandidates` has to keep the same order under the new names. `LoadFailed` ranks 3, `Unauthorized` 2, `WrongArchitecture` 1, and everything else 0. A library that loaded but is broken is still the most useful diagnosis, then a validation rejection, then a 32-bit file, then nothing found. The early return needs both `Ready` and a non-zero handle. A probe that says `Ready` with a zero handle therefore drops into the ranking at priority 0, the same tier as `Missing`. That case should only arise from a faulty probe, but I keep the behaviour unchanged. On a tie the earlier candidate still wins because the comparison stays strictly greater-than. With no candidates at all, the result is `Missing` with the usual "API not found" text plus an empty candidate list.

The comment on the final `vxlapi.dll` candidate in `GetCandidatePaths` names the state it exists to produce, so it changes to `WrongArchitecture`. The comment on the ranking describes the order in prose and still holds. The cached `_setup` default and the reset inside the retry path both use `Missing`, so a failed lookup keeps being retried on later calls as before.

Beyond this file, PEAK's discovery moves to the same names. Its non-x86 validation failure currently maps to `ApiLoadFailed` and becomes `LoadFailed`, whereas Vector's equivalent becomes `Unauthorized`. That difference is probably worth a separate look rather than folding into a rename. The Kvaser adapter being added alongside should report through the same states. Any UI or logging code that switches on `VendorApiState` needs its cases updated. I expect compile errors to flag most of these, but string comparisons on state names would not be caught and need a search.

Tests should pin the behaviour, not just the spelling. For `ResolveCandidates`, the first `Ready` candidate with a handle wins and later paths are never probed. Without one, `LoadFailed` beats `Unauthorized`, which beats `WrongArchitecture`, and the candidate list appears in the details. On a machine without the XL library, the factory's `CheckApiSetup` should report `Missing`, and enumeration should still yield the driver-required placeholder.